The main form's code has a lot of noise that makes it hard to read and maintain. Boolean checks compare against local variables holding true (IGNORE, ID, TRUE, Success, bTrue). Locals exist only to copy a field or an exception. Casts are redundant. The WindowOpenStatus array is indexed with bare numbers like 5 or 13, and some spots store 49 instead of '1'. One enum member is misspelled (Panel_Srtaus). I want this cleaned up so each window's open-state slot is named clearly and the conditions read plainly. The app's behaviour, messages and saved registry and XML state should stay exactly as they are.

Right now the code reads much worse than it acts. Each SendUserCmdItem handler declares const IGNORE = true and, inside its catch, const ID = true, then shows the MessageBox only if ID == IGNORE. That condition is always true, so the message always shows. CloseForm, LoadState, SaveState and InitModules each declare a local TRUE and compare against it, including forms like File.Exists(tempStr) == TRUE and UseRegistry = !TRUE. Several places copy a field into a local before a null check, such as varLoop for loopItWnd and data for dataSrc. Because the code is a single-threaded UI flow, that copy protects nothing. LaunchProductSelWnd keeps an ex1 that is only a copy of ex.

The part that actually matters is WindowOpenStatus. It is written at fixed positions 0 through 16, and LoadState reads it back through a switch on WND_OPEN_STS_ID. The meaning of each slot therefore lives in two places that are only loosely tied together. Some writers in other files store 49 while others store (byte)'1'. These are the same byte, but that is not obvious. I'll index every write through (int)WND_OPEN_STS_ID.X and always write (byte)'1' or (byte)'0'. The indices come from reading the existing mapping, which is the same one LoadState's switch uses. Panel_Status is 0, NMEA_Monitor 1, Signal_Quality 2, Azimuth_Elevation 3, Scatter_Plot 4, Data_Overview 5, Data_Charts 6, User_Commands 7, STM_DR_Control 8, Gyro_Data_View 9 (set when the NavStatesMonitorWnd closes), Custom_Monitor 10, MTK_Host_Mgr 11, Map_Window 12, MODR_Control 13, MODR_Setup 14, MODR_DataView 15 and MODR_RawDataView 16. I still need to check the enum values in the declaration so each cast lands on the slot the literal used. Otherwise saved states from the registry or XML would restore the wrong windows. I'm fixing the misspelled Panel_Srtaus to Panel_Status, so I have to update every reference to it, including the case label in LoadState.

Why not go further, for example by wrapping the array in a typed helper or turning it into a bool array? The array is persisted as a UTF-8 string under "WndOpenStates", and LoadState reads it as a byte array of 50. Changing its shape would break sessions users have already saved. Keeping the bytes and only naming the indices leaves the stored format untouched.

The remaining simplifications keep behaviour the same. The SendUserCmdItem catch blocks show the same message unconditionally. The == TRUE comparisons become plain boolean expressions, and short-circuiting is unaffected because the operands and their order stay the same. UseRegistry = !TRUE becomes false. The ((Form)this).LayoutMdi calls drop the cast because the class already has LayoutMdi. InitModules assigns the new DataSrc straight to dataSrc before calling InitDataSrc, so event wiring still happens on the same instance. In CloseForm, dataSrc is already dereferenced without a null check. I'm not adding one, because this is a cleanup and not a behaviour change.

The same cleanup has to happen elsewhere for consistency. The CNMEAParser casts on m_NMEAParser32 can go, assuming the field's declared type already exposes SetAutoDetCount and StopTTFFProc; I'll confirm that. The Success and bTrue locals and the ex0-to-ex copies go away. The literal 49 writes become enum-indexed (byte)'1'. The m_DataEpoInfo disposable copies become direct null checks.

There is no real logic to unit test. The useful check is a round trip. Open each kind of window, save the state, and compare the "WndOpenStates" string with what the previous build produced for the same windows. Then reload and confirm that LoadState reopens exactly those windows. A small assertion that each WND_OPEN_STS_ID value equals its former literal would guard the mapping.